In the image watermark editor, clicking a predefined colour swatch does nothing. A swatch should colour the selected text watermark. If the shadow colour panel is open, it should set the shadow instead. Image watermarks and an empty selection should stay untouched.

The view model sets up fonts and templates in its constructor but never listens for a PredefinedColorMessage, so swatch clicks go nowhere. I'll register with WeakReferenceMessenger.Default right after SetTemplates(). Using a weak registration means the view model doesn't need to unregister for the messenger to let it go. The handler returns early when SelectedModel is null or IsImage is true. When IsShadowColor is set it writes m.Rgb to ShadowColor and stops, so the text colour and gradient are left alone.

Otherwise it sets Color and switches the item to solid text. It clears IsGradientSelected and sets IsText, because the view shows one text block per flag and a lingering gradient would hide the new colour. A test should pin down all three branches: shadow, solid text replacing a gradient, and no effect on images or a null selection.